The hide-groups settings test picks whatever group sits first in the Hide Users group drop-down. Now that a "Chat Rooms" group always exists, that first entry may not be the group the test means. The test should pick the "Support" group by name.

Right now the test opens the Hide Users form and sets `SelectedIndex = 0` on the `cboHideGroups` box before pressing `lblOkHideGroup`. That only works while the group the test cares about happens to come first. `GroupCollection.Init` now always seeds a "Chat Rooms" group with a count of 0, so the drop-down is probably filled from that collection and may list it before "Support". The test would then quietly hide the wrong group, and its later checks would fail or test the wrong thing.

I don't want to swap 0 for another fixed index, because that would break again the next time groups are added or reordered. Instead I select the item with `FindStringExact("Support")` on the same `CBox`. One edge case is that `FindStringExact` gives -1 if the name is missing, which would leave nothing selected. The test's later assertions should still catch that, but it is worth checking. What the test should pin down is that "Support" itself ends up in `HIDE_USER_GROUPS`.